In the folder-monitor file selection, the full path of the matched file is built three times within one branch: once for the match test, once for the Prevent Dups check, and once when recording it. This repetition is error-prone and hard to read. It should be built once and reused, with no change in behaviour.

In the Select Case branch that matches pFFn, the path is built from filIIF.Path, a backslash and filIIF.Items(fL). That string is used in the case condition. When chkFolderMonitorPreventDups is checked, the same expression is built again twice: once to test aIIFImporterM.MonitorFileNamesLO.Contains and once to Add. If someone edits one copy and not the others, the duplicate check and the recorded name could drift apart, and files would slip through or be wrongly skipped.

I'll hold the path in a local, Taken, at the top of the branch and use it for both the Contains and the Add. I'm not folding the case condition into it, because the local only exists once the branch is entered. The "File Already done" reason still uses just the item name, and selection and the early Exit For are unchanged. A test should confirm that a file seen twice with Prevent Dups on is skipped the second time, with the same reason text as before.